Several test classes each carry a private copy of two helpers: one drives the 引出 export through the save dialog and returns the written file, and one reads the arguments of the last logged call to a procedure. The copies have drifted. They differ in where the file goes, which dialog button they accept, whether they wait for the file to appear, and whether they clean up afterwards. I want one shared version of each in the common UI test helper, used by every test class, so that export and procedure-argument checks behave the same everywhere.

In this test class, LastArgs builds a query with a max(HID) subselect on h_ExecLog filtered by HProc and passes it to Row. Row returns Lines(s).Single(), so when a procedure was never logged, the helper fails inside Single instead of giving the caller something to assert on. Export writes a temp file named "w-export-<guid>.csv". It answers the save dialog by putting the path into the first ComboBox whose DropDownStyle is not DropDownList, then clicks the first button whose text, with the ampersand stripped, is Save, 保存 or OK. It clicks 引出, asserts that the last message is "引出成功！", and reads the file straight away. It does not wait for the file to exist and never deletes it, so temp files build up.

Another test class has its own Export. That one writes into the base directory under the form's name, accepts only a "Save" button, matches the combo box by exact type and DropDown style, and pumps until the file exists. A third class calls Export(oFrm, "引出") and has its own LastArgs. These are three slightly different answers to the same dialog, and that is the real problem. A fix to one copy does not reach the others, and a test passes or fails partly depending on which copy it got.

I will move both helpers into the shared Ui class, next to Pump, Then and Click, which they already depend on. The shared Export will take the best of each copy. It uses a unique temp path so parallel or repeated runs never collide, and it accepts the Save, 保存 and OK labels so it works on both localized and English dialogs. It matches the combo box by exact type ComboBox with DropDown style, which is narrower than "not DropDownList" because it skips Simple-style combos and subclasses that might come earlier in the control tree. It pumps until the file exists before asserting the message. Then it reads the text and deletes the file. I am not adding a button-label parameter, even though one copy takes "引出" as an argument, because every caller clicks the same caption.

For the shared LastArgs I will order h_ExecLog by HID descending and take the first row. It returns the same value as the max(HID) subselect whenever a row exists. When none exists it returns null instead of throwing, so an assertion reports the mismatch clearly. I am using Ui.Rows rather than this class's Row so that the helper does not need the private Lines/Single machinery. The shared class needs a System.IO import for Path and File.

Every call site then changes to the Ui-qualified form: the five here (two Export, three LastArgs counted separately across the hunks), the list screens' Export calls, and the report class's Export and LastArgs calls. The private copies go away in each class. I still need to check whether Row, Lines and Pick in this class have other users before leaving them, and whether any other test class keeps its own Export or LastArgs that I have missed.

The existing tests already pin down the behavior. The MPS print test and the send-goods plan test assert on the exported CSV content, including the Chinese product name, and the tests here assert on exact argument strings such as "50001,10,50011,1" and "50045,50501,'PL050502',11,50099,50601". If the shared helpers chose the wrong dialog control or read the file too early, those assertions would fail. A missing log row now comes back as null, which shows up as a plain equality failure rather than an exception.